In the armour damage effect, Construct reads the synced armour type into a throwaway local before assigning it, and Load reuses the vague name "level" for a value that is an armour type, not a level. Tidy both so the code reads clearly, with no change in behaviour.

Construct currently casts data["armor"] through double and int to Armor.Type, stores it in a local called level, and only then assigns it to armor. Load does the same cast into another local called level and returns false when it differs from the current armor. Calling an armour type a "level" is misleading next to code where armour items do have levels. In Construct the local adds nothing, so I will assign the cast result straight to armor. In Load the value has to be kept for the comparison, so I will rename it savedArmor, which says it is the armour stored in the saved data. This fits the broader cleanup of names and needless temporaries elsewhere in the model.

Behaviour must not change. The cast through double stays, since synced numbers arrive as double. The order also stays the same: Construct still sets armor before calling base.Construct, and Load still returns early when base.Load fails. A round-trip test should pin this down. Construct with a given armour value and an amount, save, then Load. Load should return true and restore amount when the armour matches, and return false when the saved armour type differs.